The range-rendering code in the linear gauge uses confusing local variable names. `polallete` is a misspelling of "palette". `styleWidth` actually holds the range's start width. `range_list` breaks the camelCase naming used everywhere else. `radialRang` is a truncated name for the radial gradient. These names slow down anyone reading or reviewing how range paths, colours and radial gradients are computed, and they invite mistakes when the taper logic is touched later. The locals should carry clear, correctly spelled, conventionally cased names. Rendering behaviour must stay exactly the same.

The range-bounds method walks each range on an axis. It clamps rStart and rEnd and reads the position, the start width and the end width. It picks a colour: either the range's own colour, or the palette entry at j modulo the palette length, falling back to the theme palette when RangePalettes is null or empty. It then builds a path for vertical or horizontal orientation. Every range adds an entry to a list, even an empty one, so indexes stay aligned with axis.Ranges. The list is then pushed onto RangeBound. The logic is fine, but several locals are hard to read.

The worst one is `styleWidth`. It is assigned from range.StartWidth and sits next to `endWidth`, which is assigned from range.EndWidth. The endX/secEndX and endY/endY1 expressions compute the two edges of a tapered range, one from each width. With the name "style" it is not obvious that the first edge uses the start width, so readers have to trace the assignment back. I'm renaming it `startWidth` so the pair reads symmetrically. `polallete` becomes `palette`. `range_list` becomes `rangeList`, matching the camelCase of every other local in the method.

In GetRadialGradientColor, `radialRang` holds range.RadialGradient. Its Radius and its OuterPosition and InnerPosition coordinates are rewritten through ProcessGradientString. If any of those values is non-empty, the gradient id is built from the parent ID and the index. `radialGradient` says what it is. Nothing gets shadowed, because this.radialColorString is a field accessed through `this`.

I could also restructure things, for example by hoisting the palette lookup out of the loop since it does not depend on j, or by collapsing the duplicated ternaries. I'm deliberately not doing that. A pure rename is easy to verify by reading and carries no behavioural risk. Mixing in a refactor would make the review harder. The nested conditionals for Auto, Inside, Cross and OpposedPosition are subtle, and I don't want to touch their structure while I'm only clarifying names.

Edge cases don't really arise from a rename. Still, I need to replace every use of each name, including the `xLocation = startWidth / 2` assignments in both orientation branches and all five ternary arms in endX and all six in endY. A missed one would fail to compile rather than silently misbehave. All of these are method locals, so nothing outside the file references them and no other file needs to change. I'm keeping the existing comments as they are, because they describe behaviour rather than variable names. I'm also leaving the null-conditional assignments on OuterPosition and InnerPosition in their current form.

Since behaviour must not change, the tests I'd want would pin down the current output. For a gauge with several ranges and no range colours, the fifth range should take the first palette colour when the palette has four entries. A tapered range with different start and end widths should produce the same path string in vertical and horizontal orientations, and with OpposedPosition on. A range outside the visible span should still produce an entry with an empty path and colour, so RangeBound indexes line up. A radial gradient with only a radius set should still yield the id ending in "_RadialGradient_range_" plus the index, and one with nothing set should yield an empty string.